In the colour scheme editor, the code that loads the selected scheme stores the guid text from the list row in a local just called `str`. The name says nothing about what it holds. Give it a name that reads clearly, and change nothing about how schemes are found or loaded.

When a row in `lstSchemes` is selected, the handler takes the row's text after the "   ID:" marker. It then loops over `frmMain.colColorShceme` and compares that text to each `scheme.guid.ToString()`. On a match it fills `txtName`, `foreColor` and the other fields. The local that holds the parsed text is `str`, so a reader has to work backwards from the `Substring` call to see that it is the scheme's guid. Renaming it to `schemeGuid` makes the comparison in the loop read as what it is.

This is a pure rename inside one method. The parsing expression stays character for character the same, and so do the comparison and the field assignments. I am not touching the existing comment about the marker offset. The misspelled `colColorShceme` is probably used elsewhere, so renaming it would spread into other code. I leave it alone. A test in the model tests covering colour schemes could check that a guid round-trips through `ToString()` and still matches.